The test stage puts both weapons at the world origin instead of at the point where their pickup is built, so they overlap each other and sit far from the zone meant to hold them. The decor's background is also filled with defaults that let it adapt to the whole screen, so the tests never exercise vertical alignment or placement. I want each weapon placed at its own point, four units up, and the background drawn as a fixed-size strip centred along the top of the screen. The object tests should then pin where that background lands, not just that it is drawn.

Right now the builder that sets m_tfWeapon1 and m_tfWeapon2 calls Weapon(stage, name), and Weapon makes its object at 0, 0, -0.5. The x the builder already has is never passed down, so every weapon starts at the origin whatever point the zone sits at. The fix is to give Weapon an x parameter and build the object at (x, 4, -0.5), keeping the 0.7 × 0.7 × 0.2 scale, the gravity-free rigidbody and the two box colliders as they are. Since the signature changes, any other caller of Weapon has to pass an x as well; I still need to look for those. The doc comment should mention the new position.

In Decor, the DrawBG under the effect is made at 0, 0, 5 and handed straight to Make.Fill, which probably leaves m_bAutoAdapt in whatever state stretches it to the screen. That means the drawn rect says nothing useful about alignment. I would rather keep the object and set up the component explicitly: m_bAutoAdapt off, m_eAV set to DrawBG.eAlignV.UP, and fill it with a texture size of 640 by 200 through the size function Make.Fill accepts. I could add a new decor object just for the strip, but the existing one behind the effect already has the right depth and view counting, so reusing it keeps the stage small. The summary comment for Decor should say the background is now a strip along the top.

The test in ObjectTests already finds a draw with texture m_texBG at depth 32; it should also require rect.x of 160 and rect.y of 0. The 160 probably comes from centring the 640-wide strip horizontally on the screen, and 0 shows it is pinned to the top edge rather than stretched or centred vertically. If the horizontal default of DrawBG were not centring, that check would catch it.